The workflow action that turns an offer into an order does nothing useful in the sales core today. The order details service can only split an order, so an offer's creation cannot yield an order. Wanted: the action creates a new order from the offer without a dialog. The order copies the offer's head, addresses, texts and positions, keeps bills of materials intact, takes the company's next order number, and uses today's date when "Auftrag aus Angebot als neu abspeichern" is on. The new order's creation must trigger the order workflows. A key that is no offer creates nothing.

Right now AuftragsdetailsService implements only SplitAuftrag. That path copies an order through the program's order split and then returns a SplitResult. Nothing in the service makes an order out of an offer, so the interface needs a second operation. It takes the offer's key and a window handle and returns the new order's key, or null when the key is no offer. There is also a mismatch in the Auftragstyp enum. Angebot is 2 there, but the workflows number offers as 0 (order 1, transfer 2, subscription 3). Any lookup by nType for offers would hit the wrong rows, so Angebot has to become 0 and the enum's comment has to describe that numbering.

First I check that the key really is an offer. I do that by reading kFirma from Verkauf.tAuftrag with nType equal to the offer type. If the key is new or null, or no row comes back, I return null and touch nothing else. The company found there also drives the number: cylatroLaufendenummern.GetNextLaufendeNummer with that company and "Auftrag" gives the order number.

For the copy itself I would rather not hard-code column lists for tAuftrag, tAuftragAdresse, tAuftragText and tAuftragPosition. Those tables are wide and probably change between versions. A fixed list would silently drop new columns. The split already builds SQL and runs it through sp_executesql. So I build the column lists from sys.columns, leaving out identity and computed columns. On the head I replace nType, cAuftragsNr and dErstellt with the order type, the new number, and either GETDATE() or the offer's date, depending on cylatroOptions.AuftragAusAngebotNeu. Addresses and texts are a plain insert-select with the new kAuftrag, looped over both table names.

Positions are the tricky part. kAuftragStueckliste points at another position of the same document, so the copied components must point at the copied head position, not the offer's. INSERT ... SELECT cannot output the source key next to the new identity. So I use MERGE with an always-false match and OUTPUT the old and new position keys into a temp table. Then I update kAuftragStueckliste on the new order's positions through that map. The whole block runs under SET XACT_ABORT ON in one transaction, so a failed step leaves no half order. It ends by selecting the new key.

If that select comes back empty I return null. Otherwise I notify the new order with DispatchableAuftrag and NotifyArguments.Insert, so the orders' creation workflows run on it. A null number is passed as an empty string. The window handle goes unused, because nothing is shown.

A test should pin down two cases. For an offer whose workflow on creation runs the action, exactly one copy statement goes out with the offer key, order type 1 and the drawn number. The running-number update uses the offer's company. A workflow for orders, such as the language action, then runs on the new key. For a key that is no offer, the kFirma lookup happens with that key, and no copy statement or number update follows.